The generated VmsPlant node-state classes hardcode raw numeric node ids and repeat the namespace URI string "http://BRARORO/VmsPlant/" in every file. Renumbering the model or changing the namespace URI then means hunting down each literal. The identifiers should refer to the model's own named definitions, so that they stay in sync and are readable.

Right now the displayed-message variable state's GetDefaultTypeDefinitionId builds its NodeId from 2005u plus the namespace string "http://BRARORO/VmsPlant/". GetDefaultDataTypeId does the same with 3011u. Nothing ties 2005 to VmsDisplayedMessageStructType or 3011 to VmsDisplayedMessageStruct except convention. A typo or a model regeneration could quietly point the node at the wrong type. I want to replace the literals with VariableTypes.VmsDisplayedMessageStructType, DataTypes.VmsDisplayedMessageStruct and Namespaces.vmsplant. That is the same constant-class pattern the ExpandedNodeId declarations are moving to, using ObjectTypes, Variables and Namespaces. I am not adding a local helper or a per-file constant, because that would only shift the duplication around.

The risk is that a named constant holds a different value from the literal it replaces. Before relying on the names, I still need to check that these constants are uint values equal to 2005 and 3011. I also need to check that Namespaces.vmsplant is exactly the old URI string, including the trailing slash. The sibling state classes for the Uri, Status, Dimension, Coordinates, MessageLibrary, JsonArray and Brightness types need the same treatment. A test should build each state against a NamespaceTable and assert that the resolved type-definition and data-type NodeIds match the old numbers in the VmsPlant namespace index.